Player state is still read through old global accessors like `GlobalVariables.myPlayer` and `myProfile`, while the project is moving to one player object on `GlobalVariables`. The bet amount button's level lookup, VIP gate and credit check need to read from that single source. Otherwise they could disagree with other screens, such as level selection, about a player's level or credits.

BetAmountButton reads the current player three times. In Initialise it takes `GlobalVariables.myPlayer` to get the level index. In the click path it checks `myPlayer.isVIP()` before the credit check. Then it compares `minBet * NumberOfHands` against `(long)myPlayer.credit`. The player object is being consolidated behind `GlobalVariables.Player`, whose credit field is `credits`. LevelSelectionButton already moves from `myProfile.GetLevelIndex()` and `ProfileAmount` to `Player.GetLevelIndex()` and `Player.credits`. I am pointing this button at the same accessor rather than leaving a mix of old and new globals. I keep the local `AldaRex.PR_Player me` type as it is, which assumes `Player` is that type.

The logic stays the same. The VIP check still runs before the credit check, and the product `minBet * NumberOfHands` is still computed as an int before the long comparison. Any remaining uses of `myPlayer`, `myProfile` or `.credit` elsewhere still need a look, and so does whether the old accessors get removed. A test should pin down three cases: a non-VIP player on a VIP table gets the VIP message, a player with fewer credits than the stake gets the credit note, and Initialise reads the level from `Player`.